This control's code has noisy leftovers. A redundant cast sets the components field to null, and the result of MessageBox.Show is cast into unused local variables named num. Clean these up so the code reads naturally and stops producing unused-variable warnings. Nothing the user sees should change.

The constructor assigns `this.components = (IContainer) null;`, and the cast adds nothing because plain null already fits the field's type. Three catch blocks write `int num = (int) MessageBox.Show(...)`. MessageBox.Show returns a DialogResult, and casting it to int and storing it in `num`, which is never read, serves no purpose and probably raises compiler warnings. I'll drop the cast on null and call MessageBox.Show as a statement, ignoring its return value.

The messages must stay exactly the same: `ex.Message` in the first handler, and "Load Oplog info error:" plus `ex.ToString()`, stack trace included, in the two later ones. Nothing else reads `num`, because each one is local to its catch block, so removing them affects nothing. The assignment to `components` before InitializeComponent also keeps its order. I'm not tempted to merge the two identical Oplog handlers here, since that would go beyond a cleanup. A test can only confirm that the same dialogs still appear with the same text when the loads fail.